In RicaviWriteService, the update and delete paths store the first value returned by Wording(idRicavo) in a local named "guardarinetta". The name is unclear and does not say what the value is: the wording used in not-found and conflict messages about a ricavo. Rename it to something that describes its role, so the version-check code is easier to read and review. Behaviour must not change.

Both the update method and the delete method deconstruct Wording(idRicavo) into a pair. The second element is already called article. The first is called guardarinetta, and I can't tell what that name means. All that happens to it is that it gets passed to ProgettoRowVersion.Ensure next to article, so it is plainly the wording for the row-version error messages. I'll name it wording, after the method it comes from. That pairs naturally with article and is easy to search for. In the delete path the deconstruction sits inside the expectedVersion-is-not-null block, and the local stays scoped there.

This is a local rename in two places. Nothing else changes: the calls to EnsureOwned and Ensure, the NotFound handling, the transaction flow, and the zero-rows-affected conflict check all stay as they are. I have no reason to touch Wording itself or the parameter names on ProgettoRowVersion. It's still worth checking whether the same odd name appears in other write services, in which case they should probably get the same fix for consistency. Because behaviour stays the same, no new test is needed. The existing tests for update and delete version conflicts, and for ownership not-found, should pass unchanged.